The delete checks that guard control-layer criteria decide which diagram they apply to by comparing against a diagram name typed out as a literal in more than one place. That name should come from one shared definition so the checks cannot silently drift apart.

Today BeforeDeleteItem returns true for any diagram whose Name is not "YaanpDiagram". It only goes on to count control-layer criteria and branch on that count for the diagram with that name. The post-delete clean-up applies the same literal test after it returns early for ProjectType.AnpNetwork. If the diagram is ever renamed, or one copy of the string is edited and the other is not, deletions on the control layer skip their criterion checks without any error. I will route both comparisons through a single ControlDiagramName. That keeps the existing behaviour while making the intent explicit.

I am keeping the name-based test rather than switching to some other way of identifying the diagram, because both methods already rely on Name and nothing else here needs to change. Other places that may still hard-code the name, such as where the diagram is declared or the add-shape path now using GetControlLayerShapeCount, probably need a look so they agree. A test should confirm that deleting on a non-control diagram returns true immediately, and that the control diagram still reaches the criterion-count branches.